The test methods in TVTools.Tests start with codes such as E4_, E5_, E8_, E9_, E10_ and E11_. These codes mean nothing to someone reading the test list or a failure report, and they do not line up cleanly with what each test covers. For example, one test tagged E4 also checks master versions and table deletion. I want each test name to describe only the behaviour it checks, so that results read plainly and names do not drift from what the tests do. The tests themselves should behave exactly as they do now.

Each test in this class is an xUnit [Fact] that works through the evw object. Examples are DeleteAllDeviceStatesSQL with the State helper, insertStatsMDBSQL, insertMapboxItemSQL, and the stats-diff and media-list calls. Every method name begins with a code and an underscore, followed by a readable description such as device_states_stored_counted_and_deleted or statistics_of_the_media_databases. The description already carries the meaning. The code only adds noise. It also misleads where one test spans several areas: the E4 test also exercises E6 master versions and E2 table deletion.

The simplest fix is to strip the leading code and keep the descriptive part untouched. I could instead keep the grouping through [Trait] attributes or nested classes. Nothing in these tests appears to depend on the grouping, though, so adding that structure would be extra machinery with no clear gain. A plain rename keeps the change mechanical and easy to review. I only remove the leading prefix. The E6 and E2 mentions inside ppc_commands_and_E6_master_versions_then_E2_delete_tables stay for now, and they deserve a second look once the leading codes are gone. The comments above some tests describe behaviour, not the codes, so they can stay as they are.

There are a few things to check. After dropping the prefixes, the method names must still be unique within the class. Two tests that differed only by their code would collide, and none of the names here appear to. Anything outside the class that selects tests by name, such as a dotnet test filter on "E5_" in a build script or a documentation page listing test names, would silently stop matching. That still needs a search across the project. The other test files under the same naming scheme probably get the same treatment, so that the whole suite is consistent rather than half renamed.

Since no test body changes, the bodies need no new assertions. What matters is that the suite discovers the same number of tests as before, under the new names, and that they all pass with identical results. A quick check of the discovered test list before and after should confirm it: every old name should map one-to-one to a new name, and nothing should be missing or duplicated.